The photo scoring code, and some camera-game and UI code alongside it, is full of single-use temporaries. A local gets assigned and then used once on the next line: a moment photo built only to be added to a list, an environment score that is always 1, an event object built only to be queued. One of these lines is also mis-indented. It all adds noise for whoever has to read or review the scoring logic. Please tidy these spots into direct expressions. Behaviour must stay exactly the same: the same objects, in the same order, with the same values.

In PhotoScoreController, both the primary and the secondary photo paths build a MomentPhoto from the monster's current moment ID, the AI, the animation name, the AI state mask, the camera zoom flag, m_IsSelfieActive and the repeated-photo cooldown. Each path stores it in a local called momentPhoto and then adds it to result.momentPhotos or score.secondaryMomentPhotos. The secondary path's Add call sits one tab deeper than its surroundings, which makes it look nested inside something it isn't. CalculateEnvironmentScore puts 1f into enviScore and returns it at once.

Nothing is broken here. The locals just carry no meaning beyond what the expression already says. I'll pass the constructor call straight into Add and have CalculateEnvironmentScore return 1f directly. Inlining the constructor keeps the argument evaluation order the same. The properties it reads, such as the current moment ID, the animation name and CameraController.Instance.IsZoomed, are evaluated at the same moment as before, because nothing ran between the old assignment and the Add. I'm keeping the long argument list as it is instead of moving it into a helper. A factory method would be a real refactor and outside this cleanup, even though the two call sites duplicate each other. I'm also not touching CalculateEnvironmentScore's signature, since callers probably still expect a float and it may gain real logic later.

The same pattern shows up in other files, so I'll handle them together. In CameraGame, a SimpleEvent is created only to be queued on CAMERA_GAME. In the UI screen, a Photo from PhotoScoreController.Instance.GetPhoto() goes into a PhotoScoreFeedbackEvent. Also in the UI screen, UpdateGameTime copies gameTimeValue and gameTimeTotal into locals before calling m_GameTimeSlider.SetValue. In each case the call order stays the same: GetPhoto still runs inside the same condition, and the event is still built right before dispatch.

This shouldn't need new tests. The existing scoring tests, if there are any, should still pass untouched. What's worth pinning down is that the moment photo lists for primary and secondary subjects hold the same entries, in the same order, with the same fields as before, and that the environment score stays 1.